Double-clicking a column header in the monitoring results grid should do nothing, but today it can fail with an error instead. Users double-click headers when sorting or resizing columns, so this needs to be harmless: no auction should open and nothing should crash.

The double-click handler picks a row `z` and reads `z.Cells["NrAukcji"].Value.ToString()` before checking the result with `string.IsNullOrEmpty`. When the double-click lands on the header, the row it gets probably has no auction number, so `Value` is null. `ToString` then throws before the empty check can ever run. I will switch to `Convert.ToString`, which gives an empty string for null (and for `DBNull`). The existing `IsNullOrEmpty` guard then skips opening an auction without any extra branch. I prefer this to a separate null test because the guard already expresses "no auction here".

For the test, I am extending the existing case that shows the results window with three rows. I take the display rectangle of the `NrAukcji` header, at row index -1. `OnMouseDoubleClick` is protected, so I call it through reflection with a left-button, two-click event a few pixels inside that rectangle. The test pins down that this does not throw. After that, the existing row-selection steps continue unchanged.